The controller's public methods still talk about "form fields" (RemoveExistingForm, GetFormFieldFromPoint, GetNextFormFieldFromPoint, HasFormFieldAtPoint). The demo actually adds and selects general page content, and the rest of the code already calls these items content. The misleading names confuse anyone reading or extending the demo. They should describe page content so the API matches what it does.

The controller keeps a list of PageContentData items. ItemsAt returns the items whose rectangle holds a point, topmost first. The first-hit lookup, the cycling lookup and the containment check are all built on it. The removal method clears the list and calls UpdateDocument, and its own summary describes it as taking out every item added. None of this is form-specific, yet the names say "form field" or "existing form". The form's handlers already call SelectContent and speak of content in their comments, so the names are the odd ones out.

I'm going with a pure rename: RemoveAllContent, GetContentFromPoint, GetNextContentFromPoint and HasContentAtPoint. Behaviour stays exactly as it is, including the wrap-around modulo in the cycling lookup and the null guard in the containment check. The callers in the form's mouse-down handler and in AccordionControlRemoveElementClick need updating in the same step, and I should search the project for any other callers. Since nothing changes at runtime, the build compiling is the main check. A test should still confirm that right-click cycling and removal behave as before.